Rename a couple of misleading names in the future stage's story mode so the code reads the way it behaves. The flag that records whether the reveal has begun is called a "phase 2" marker. That means nothing to anyone reading the skip logic. The loop variable in the narration-text splitter also has an unclear name. Readers should be able to follow the three-step skip (stop narration, start the reveal, end the scene) without decoding the names. Behaviour must not change at all.

The story mode keeps four booleans: storyPhase2, forceReveal, forceEnd and ended. storyPhase2 is cleared during setup and set to true only inside StartReveal, just before the swell chime plays and the reveals are driven. The skip handler reads it. If narration is playing, a skip stops it. Otherwise, if the flag is still false, the skip sets forceReveal; if it is true, the skip sets forceEnd. The comment above the handler already describes this as "a second skip starts the reveal". So the flag really means "the reveal has started", and "phase 2" hides that. I'll rename it revealStarted. That name matches the one place that sets it and reads correctly in the skip check.

The rename touches four places: the field declaration, the reset in setup, the assignment in StartReveal, and the condition in the skip handler. No other file in the project should reference it because it is a private field, but I'll search to be sure. In the splitter, the loop variable ditm has an unclear name. It holds one piece of the '|' split, so segment is the honest name. The trimming and blank-skipping stay identical, and the comment about "a||b" yielding two lines and empty text yielding an empty array still holds. I'm doing the same kind of cleanup in DrawOnTop, where a local called lit actually holds a Material; calling it mat removes the implied link to lighting.

Nothing functional moves, so the risk is only a missed reference, and the compiler will catch that. A test worth keeping or adding covers the skip sequence: with narration idle before the reveal, one skip sets forceReveal; after StartReveal, a skip sets forceEnd. Another covers the splitter: "a||b" gives two trimmed lines, and whitespace-only input gives an empty array.